Removing a variable in the Manage Variables dialog leaves messages bound to the wrong variables. Messages refer to variables by position, so after a removal every message that used a later variable silently shifts onto its neighbour. A message that used the removed variable is left pointing at something else. Removing a variable should keep each message on the variable it actually used. Messages that used the removed one should stop taking a variable at all.

Today the Remove button in ManageVariables just calls ui.variables.RemoveAt on the selected index and refreshes. Messages refer to variables by position in two places. Each message's Variables dictionary holds 1-based indices, with 0 meaning none. A variable-type message's Trans1.Channel holds a list of 0-based indices. Neither is touched, so after removing variable k every reference past it now lands one slot early. References to k itself land on whatever moved into its place.

I'll route the button through a Remove(index) method. It does the RemoveAt and then renumbers. In each Variables dictionary, values above index+1 drop by one, a value equal to index+1 becomes 0, and the rest stay. In the Channel lists I filter out index and decrement anything greater. Linked twin messages probably share the same dictionary and TriggerItem objects, so I iterate Distinct() over them. A shared object would otherwise be decremented twice. I snapshot Keys with ToList before assigning, so the dictionary isn't modified while it is being enumerated. The alternative would be storing references to Var objects instead of indices, but that changes the data model and probably the saved file format. Renumbering is contained.

A test should set up two variables and two notes whose data 2 comes from variable 2 and variable 1. It then removes the first variable and sends. The note on the later variable should still take that variable, giving 60 (0x3C). The note on the removed variable should fall back to its literal data 2 of 10 (0x0A).